The HUD radar only appears after a player buys the Radar upgrade boost, so most pilots never see where others are. The radar should always be drawn with the rest of the HUD and should not depend on any purchase or boost.

Right now GuiManager draws health, bullets, rockets and auto-lock rockets, then calls DrawRadar on the own helicopter's transform only if UpgradeBonusHelper.IsUpgradeBonusInstalled(UpgradeBonus.Radar) returns true. That check is the whole reason the radar is gated. I'll drop it and call DrawRadar every time that block runs. The block's own guard is unchanged, so the radar still depends on whatever already decides whether the own helicopter's HUD is drawn. The Radar bonus itself can stay for now. Whether it still does anything elsewhere, or should leave the shop, needs a separate look. The class summary also describes the radar as coming "with the Radar boost", so I'll reword it.

The existing HUD test depends on the old behaviour. It asserts that no square box is on screen before the boost, and then gives the pilot 5 gold and buys the Radar boost for a day. Both steps are now wrong, so I'll remove them and rename the test so it no longer mentions the boost. The test should still pin down the rating lines and that the bot is marked on the radar with no purchase made.